Each test is supposed to begin as a first start on a new device, but today only a few things are reset between tests. The server, and so its data, is kept for the whole run. The game's static state is reset piecemeal, for example the notice flag, the data store and the network queue. Any other static the game sets leaks from one test into the next. That makes tests depend on their order and hides real first-start behaviour. Every test should start with a fresh server and with all of the game's static state as a new process has it.

Right now `Session.Start` builds the `GameServer` only once. It probes for a free loopback port, starts the server, maps the hosts and sets `DR_PLAYERPREFS`, all guarded by `server == null`. After that it resets `Host` and `PlayerPrefs` and patches three known bits of game state by hand: `DRGameMgr.isNotice = true`, `DRDataStorageMgr.instance.ClearAll()` and `DRNetworkMgr.instance.RemoveQueue()`. Each new static that a test trips over needs another hand-written line. A server holding state from earlier tests means a "new member" may not really be new. Tests that check first-start facts, such as a member with no friends or `DRGameMgr.State` going back to its start value, can then pass or fail depending on the order they run in.

For the server I drop the guard. I stop any existing server with `server?.Stop()`, then probe a new port and start a new `GameServer` every time. Because the port changes, the host map has to be rewritten on every start too. Setting the prefs environment variable again is harmless.

For statics I want something general, so there is no list to keep up. The first time `Start` runs, I walk every type in the game assembly (`typeof(DRGameMgr).Assembly`). I skip generic definitions and compiler-generated types whose names start with "<". I force each class constructor with `RuntimeHelpers.RunClassConstructor`, then record the value of each static field that is neither literal nor readonly. That snapshot is the "new process" state. On each start I write the values back. A captured value that is a collection is still the same object, now mutated, so I call its parameterless `Clear` if it has one. A value whose type is the declaring type, and which is not a `UnityEngine.Object`, is a plain-class singleton like `DRDataStorageMgr`, and I replace it with a new instance via `Activator.CreateInstance(type, true)` so private constructors work. Unity-object singletons are left as captured and are probably re-set by their own `Awake` when scenes load. This replaces the three manual resets.

There are edge cases I have to accept. The snapshot is taken at the first `Start`, so it must run before the game touches its statics. Readonly statics cannot be reset here. A collection that holds data set up in its initializer would be emptied too, which I assume matches a fresh start closely enough. A nested singleton stored in another type's field will not be recreated, and that still needs a look. `Scenes.Register` stays once-only.

Tests should pin down first-start behaviour that used to leak across tests. A new member should have no friends, so the friend panel shows its invite background and no tag play starts. `DRGameMgr.State` should return to -1 after the results button opens the shop. A ranking test should wait on the loading circle instead of on a non-null list, since a fresh `DRDataStorageMgr` no longer carries an earlier test's list.